Calls to Instantiate across the helicopter scripts and the scene setup code still cast their result to GameObject or Rigidbody by hand. Newer Unity versions return the argument's own type, so these casts are redundant noise. They should go, with behaviour left unchanged.

Every call site here passes a typed reference to Instantiate. The scout and gunship objects in the setup code are presumably GameObjects, since the result is assigned to HelicopterDefault and fills the HelicopterPrefabs array. The other sites are scorchMark, gunhit, rocketPrefab and HelicopterPrefabs[CurrentHelicopter]. Because each result is then cast back by hand, the code reads as if Instantiate returned a plain Object. With the generic overload of Instantiate, the compiler infers T from the argument and returns the same type. So the casts add nothing, and dropping them lets `var gunship` pick up the right type on its own.

The main thing to check is that each argument really has the static type the old cast named. If something were declared as Object or Component, removing the cast would change the inferred type or break compilation. rocketPrefab is probably declared as a Rigidbody, and that needs a quick look. Nothing else changes: positions, rotations, SetActive and naming stay as they are. A sanity check is that the project compiles and that pressing C in Helichange still cycles through the helicopters.